In the Update RefMaps tool, and in the other startup tool dialogs that run long batches, pressing Cancel turns Start back on straight away. The server has not yet confirmed the cancel at that point, and the running loop may still be awaiting its batch. A user can start a second run while the first is still going. Start should come back only after the running processing has actually stopped.

Today CancelProcessing sends CancelLongRunningTask and then sets LongRunningTaskId to null. CanCancelProcessing depends on that id being non-null, and Start is probably tied to the same id. So the buttons reset as soon as the cancel request returns, even though StartProcessing is still inside its foreach, awaiting the current batch. If that batch comes back successful, the loop simply goes on to the next selected item, so cancel does not reliably stop anything. The old doc comment on CancelProcessing admits this.

I'll hand ownership of clearing the id to StartProcessing alone. CancelProcessing only sets a private cancelRequested flag and sends the request. StartProcessing resets the flag to false before the loop. After each awaited response it still handles failure first: message box, clear the id, return. It then checks the flag, and if it is set it clears LongRunningTaskId and returns, so Start re-enables exactly when the loop stops. I prefer this to waiting for a server confirmation, because the loop already has a natural point where it regains control.

The same pattern applies to RecalculateAnalysisBatch, ReadTableVerification, TableParameterCleanup and ParameterValuesCleanup, along with the comments of the first three. A test should show that after Cancel, CanCancelProcessing stays true until the pending batch returns, that no further item is processed, and that a new Start clears a stale flag.